The vehicle-system tests (fuel tank, wipers, lights, salt spreader, forklift fork, motorcycle lean, the dumper's raised-body infraction, the mining unload zone) don't drive real vehicles. Each builds its own mock from hand-added components, reflection-set fields, a faked vehicle service and, for the lights, a fake spawn service. So they check the systems against invented settings and miss broken wiring in the vehicles the simulator actually ships. I want them to run against the catalogue's real set-ups, spawned the way the simulator spawns them. Their expectations should follow those vehicles' actual data.

Today most of these tests assemble a vehicle through BuildVehicle. It adds the component under test with AddComponent, pokes private fields through SetField (fuel density 0.8, air/fuel 1, fork lift limit 1) and calls MakeReady. It also hands systems a Fake IVehicleService whose MainVehicle is that mock. The lights test goes further: LightsFactory fabricates a prefab, a VehiclePiece with a fake ISpawnService and a VehicleFactory. The mining test patches the shared "Vehicles/TruckPhysics" resource with a SandContainer and an UnloadZoneChecker. None of this proves that a Rigid_Truck, Snow_Plough, Toyota_8FG, Yamaha_YBR_125 or KomatsuHD985 really carries these pieces, correctly wired.

My plan is one internal helper, CatalogueVehicle(menuKey, out scene). It goes through VehicleTests.InstallVehicle with spawn point "1" and StartScene, casts MainVehicle to BaseUserVehicle and asserts IsReady. Tests then fetch what they need with GetComponentInVehicle and inject their controllers into the returned scene container, which already has the real vehicle service. Reusing the existing scene installer costs less than keeping a parallel hand-built world. It also removes the faked services, which drift from the real interfaces. I'll make InstallSource internal too, because the dumper infraction test in another class needs both helpers. The mining installer gets a vehicleType parameter so StartMiningScene can pick KomatsuHD985 and stop mutating a shared resource.

The real scene needs real services. ICoroutineService has to be bound in ProjectContext, in both InstallInput and InstallSource, since the lights and spawn paths probably depend on it. The per-test bindings go away, and so does the Fake ICoroutineService in the other installer, which would otherwise clash. The audio service stays bound to null through InstallSource's bind callback for the forklift. That test also calls Spawn on the resolved IVehicleService and waits a few frames instead of invoking a captured OnCompletedSpawn delegate.

Expectations have to come from catalogue data now. For fuel I take the diesel values as 0.832 kg/l, air/fuel 14.5 and 2.64 kg CO2 per litre. An engine figure of 434304 on Channel.Vehicle 9 then corrects to 8.32 g/s, which is 0.01 l/s or 36 l/h. The key can't be set by writing Channel.Input 9 any more, so I bind Key1 and press it. The tank's fill rate uses litres over its real Capacity. The empty-tank test raises the engine figure tenfold so a 0.001 l tank still drains quickly.

The edge cases come from the real vehicle running before the measurement. The tank may already have burned some fuel, so I step one frame and record a baseline. I assert the delta over 60 frames, and I check quantity and CO2 against the total AccumulatedConsumption rather than the delta. The real blinker probably cycles more slowly than 0.25 s, so the waits grow from 20 to 40 frames. The real fork's lift limit looks like 3, so it rises for 360 more frames and should settle between 2.97 and 3, not 0.97 and 1. The fork height is measured against forklift.Model3D instead of a standalone model object.

The tests should pin down the behaviour itself on the shipped set-ups. Consumption must match the fuel's rate, CO2 must accumulate, and the engine must work with sufficient speed. The fastest wiper switch must win. Side lights must follow their switch on both the Light and the single lights material's "_Position", and the blinker must blink and stop. Salt must be thrown at the spread rate. The fork must rise to its limit. The lean must steer less with speed while the handlebar and rider follow. Parking the dumper with its body raised must count as an infraction.